The test helpers can only drive the login window one way. They fill in the password, or the new password and its confirmation, and press the matching button. That leaves tests unable to cover the rest of what a user does at startup. They cannot press save with an empty new password, switch to changing an existing password, or look at the main window and its inventory lists once logged in. I want tests able to run those startup and main-window paths while the message boxes still get answered automatically. That way the first-login, login, password-change and inventory-selection behaviour can be checked.

Today LogIn does all the work alone. It starts a Timer with a 100 ms interval whose Tick calls AnswerMessageBoxes to close open message boxes and collect their captions. It opens a FrmUserAuthentication, and if CmdBtnSavePassword is visible it fills TxtbNewPassword and TxtbConfirmPassword and clicks save. Otherwise it fills TxtbPassword and clicks CmdBtnEnter. Then it pumps events, disposes everything and returns the captions. The user's part is hard-coded, so a test that wants to press CmdBtnChangePassword first, or click save without typing anything, has no way in.

I'll split LogIn in two. A new UseLoginWindow keeps the timer, the form's lifetime, the DoEvents and the caption list. It takes an Action(Of FrmUserAuthentication) for whatever the user does. LogIn becomes a thin call that passes in its old branch unchanged, so existing callers keep the same behaviour and return value. I considered adding more optional parameters to LogIn, such as flags for "change password" or "leave fields empty". But each new scenario would grow that signature, while a callback lets each test state its own steps right next to its assertions. Because the callback runs after Show and before DoEvents, the same ordering holds for any action. Message boxes raised during a click are still caught by the timer as before.

The tests also need the main window. Modules in the program reach FrmMain through its default instance, and a freshly constructed FrmMain would probably not be the one those modules update. So I'll add MainWindow, returning ADSecurityAssessmentAndAudit.My.MyProject.Forms.FrmMain, for tests to show and inspect. The test must close it afterwards, or later tests may see a lingering default instance. I'm also moving SetDCLogon up beside the other public helpers; its body stays the same.

The tests should pin down several things. On first start, clicking save with nothing typed gives "Unsuccessful Password Change", and so does a mismatched confirmation. A matching pair gives "Password Change" and logs in. After reopening the data, a wrong password gives "Unsuccessful Authentication", and the right one gives no box at all. Changing the password should reject a wrong old password and a new one equal to the old one. Only the new password should work afterwards. The main window should list forests newest first and select the last inventory. Picking another forest should update lngIDInventory, strSelectedInventoryDomain and the dates list.